When a report's JSON path runs through a value that is not an object, such as a string, number or array, path lookup throws instead of reporting that nothing was found. The lookup should return null in that case, the same as for a missing property, so report generation does not crash on data shaped differently than expected.

FindJsonElementByPath splits the path on dots and walks down from rootElement, calling TryGetProperty on the current element for each part. It returns null when a property is missing. TryGetProperty only works on objects, though. If an intermediate value is an array, string, number, boolean or null, the call throws instead of returning false. The doc comment already says this, so callers get an exception for data that simply does not match the path.

My fix is to check that currentElement.ValueKind is JsonValueKind.Object before calling TryGetProperty, and to fold that check into the same null return. I prefer this to wrapping the call in try/catch because it is cheaper, and an exception-based version could also hide unrelated failures. Paths have no array indexes, so treating an array in the middle of a path as "not found" matches the documented syntax. The root itself gets the same check on the first part. I also need to update the doc comment. Tests should cover a path that runs into a string, an array, and a JSON null, and each should return null rather than throw. A valid nested path should still resolve as before.